On the permission edit form, the double grouped item picker shows its candidate list and two result lists, one for read-only columns and one for hidden columns. Nothing on the page lets a user move items between these lists. The add and remove buttons next to each result list do nothing, so the hidden fields that carry the choices back on post back never change. Users cannot pick read-only or hidden columns at all. The buttons should move items, and the chosen ids should come back reliably on save.

Right now DoubleGroupedItemPicker only finds its three HtmlSelect lists. It looks up CandidateControlId, Result1ControlId and Result2ControlId by walking up the naming containers in FindSelect. It fills the result lists from the stored choices and reads the ids back in LoadPostData from "<UniqueID>_data1" and "_data2", splitting on '\n'. Nothing ties the page's buttons to the lists, and nothing writes into those hidden fields on the client side. The control reads the fields correctly but no one ever fills them.

I'll add four properties, Add1ButtonId, Remove1ButtonId, Add2ButtonId and Remove2ButtonId. They name the buttons the same way the list ids name the lists. The buttons are not selects, so FindSelect's cast to HtmlSelect would throw them away. I'll split the walk into a generic FindByWalking that returns any Control. FindSelect stays a thin cast over it, and ClientIDOf turns a found control into its ClientID, or an empty string when the id is missing or unresolved. After the lists are filled, and only when Page and all three selects exist, I register a startup script. It calls DoubleGroupedItemPicker_Initialize with the three list client ids, the four button client ids and the two hidden field names built from ClientID. I key the registration on ClientID so that two pickers on one page each get their own call. That JavaScript file with the initialize function is a separate change. It has to be included on the page and has to accept an empty button id. I'll also note it in the class summary.

Which name to use for the hidden fields needs a look. The server reads them by UniqueID, but I pass ClientID plus the suffix. Those match only if the script creates or finds the inputs with the name the server expects, so I need to check what the script and the existing hidden fields actually use. The line separator needs care too. The browser may send a joined value with "\r\n" line breaks, and splitting on '\n' alone would leave a stray '\r' on every id but the last. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles both forms and also drops blank lines.

A test should check that "a\r\nb\r\n" and "a\nb" both give ["a","b"] for each list. It should check that the script is registered only when all three selects resolve, and that it carries the right client ids. It should also check that a missing button id gives an empty argument, not an exception.